The diamond thumb test calls the drawing helper directly on a recording context, so it would pass even if the range navigator never drew a diamond thumb. Rework it to go through the public surface. Set a navigator's left thumb to the diamond shape, render the navigator, and check that the diamond is filled and stroked through the midpoints of the inset thumb rectangle with the configured border width.

The current test builds a recording CGContext, calls RangeNavigatorUtil.DrawDiamond with a hand-picked rect, colours and width, and then checks the single "FillStrokePath" command. This ties the test to an internal helper. It says nothing about whether FTDateTimeRangeNavigator actually uses the diamond path for LeftThumbStyle.Shape, or which rect it passes. Other tests here are moving toward rendering real controls through UIHost.Render, and internals are being trimmed, so a helper-level test is fragile and weak evidence.

My plan is to build a navigator with a 400 by 120 frame. I set LeftThumbStyle to Diamond with a green background and a border width of 2, render it, and pick the one FillStrokePath whose fill colour matches green. Filtering by colour matters because the right thumb, or other elements, may also emit fill-stroke paths. The expected rect is LeftThumbRect inset by 4 on each side, which is my reading of how the thumb is drawn inside its hit area. I should check that inset against the navigator's drawing code before relying on it. The assertions then check that the path rect equals that inset rect. They also check that the points include the right-middle and bottom-middle vertices, computed from the rect with GetMidY and GetMidX rather than literal numbers, and that the line width is 2. Single() also pins down that exactly one green diamond is drawn.